When I open the controller, drive, energy or height-and-distance window during log playback, it does not show the record that is currently selected. The controller's stick bars for throttle, rudder and aileron never move, and the flight mode stays empty. The drive window lacks those sticks and the mode too. The energy window misses most cell voltages. Values only appear once the next record actually changes a label in the main window. I want each of these windows to show the current record's sticks, connection, mode, cell voltages, temperature and spread as soon as it opens, and to follow the scroll bar afterwards. This matters because reviewing a single record is the main use of these windows.

The main window already copies values outward from the `TextChanged` handlers of its `Lab_…` labels. For example, `Lab_Volt1_TextChanged` writes to `BigMap.Label12`, and the battery-temperature handler feeds `BigMap.Label1`. But `Lab_ControlThrottle_TextChanged` and `Lab_ControlRudder_TextChanged` are empty, and the aileron handler does nothing either. There is no handler for `Lab_ControlModeSwitch` at all. So the controller's throttle, rudder and aileron bars and `PMode` never receive a value, and neither does the drive window. The cell-voltage handlers do not reach `Energie` either. The second cause applies everywhere: a `TextChanged` handler fires only when the text changes. A window opened while the scroll bar rests on a record gets nothing until the next record differs.

I fix both causes. First, I fill in the stick handlers. All three sticks need the same mapping: the log stores full deflection as ±10000, a positive value fills one bar and its percentage label, and the opposite direction shows 0. I put that mapping once on `Controller` as `ZeigeStick` and pass it the bar and label pair for each direction, so I don't copy the arithmetic three times. A non-numeric or empty text comes out of `Val` as 0, so both bars show zero. The same handlers also set the drive window's labels (`Label132`, `Label33`, `Label116`), and a new mode-switch handler writes `PMode` and `Antrieb.Label12`. The volt, temperature and related handlers additionally write their `Energie` labels.

Second, I handle a freshly opened window. I could read the record again from the CSV inside each window, but that would duplicate the parsing the main window already does. Instead I add a `Friend` routine on the main window, `LiveFensterFuellen`. It invokes each relevant handler with `Nothing` arguments, so the current label texts flow out exactly as they would on a change. `Energie` and `FlugDiagramm` call it from their `Load`. `Controller` and `Antrieb` call it in the routine where they nudge the scroll bar, right after the nudge. That way they pick up the record the scroll bar ends on; it may not be the one selected before.

One trap is the energy window. According to the comment I am adding, `Energie` asks for the main window while it is being built. Also, the main window's own labels fire `TextChanged` with their designer defaults while the main window itself is still being constructed. Touching `Energie` from those handlers at that point would build it too early. So every new `Energie` write is guarded with `If Created`. The guard is only on the `Energie` writes, and the existing `BigMap` lines stay as they are.

The tests need a helper that clears `var_Existenzpruefung`, loads `Flug1.csv`, sets the scroll bar to a given record and returns that record's CSV fields. Each test disposes the target window first, so it really opens fresh through its toolbar button. For the controller, opening moves the scroll bar from 10 to 11. The test checks the elevator at 50/0 with its percentage labels, `Label366` at "60.0", "Connected", "P" and a lime-green `Label279`. After that, scrolling to records 14, 17, 30 and 33 must move the elevator, aileron, rudder and throttle bars in the right direction.

For the drive window, the test checks 5000 and "P" on open, and 0 and -3000 at record 33. For the energy window it compares the six cell labels and the temperature, spread and total labels against CSV fields 55–60 and 62–64, and checks `Volt3` at 3300. For the height diagram it compares `Label2` with field 10, and `Label8` with field 36 formatted as an integer.